Word document comments cannot be worked with through this library today. The wordprocessingml comment types are empty marker interfaces, so there is no way to parse a comments part, count its comments, read one, or add, insert or remove one. Comments also expose no author or initials. I want to be able to parse the comments XML, or start from a new empty list, read and set each comment's author, initials and id, change the list, and write it back out as XML. Callers reach this through the usual CTComments.Factory.parse and newInstance entry points, just as they already do for the spreadsheet and presentation comment types.

Right now, in the file of 008's undeclared types, CTComment and CTComments in the wordprocessingml namespace are bare XmlObject interfaces with no members. CTTrackChange already has the date accessors, xgetDate and xsetDate, and derives from CTMarkup. It has no author. A Word comment carries an id, an author and a date, which is exactly the track-change shape. So I'll make CTComment extend CTTrackChange and add only getInitials and setInitials to it. getAuthor and setAuthor go on CTTrackChange itself, because every tracked change has an author, not only comments. The id accessors probably come from CTMarkup, but I still need to check that getId and setId with BigInteger are there.

CTComments needs the list operations callers use: getCommentArray, sizeOfCommentArray, insertNewComment, addNewComment and removeComment. It also needs a nested Factory with newInstance and parse(string). Both go through XmlBeans.getContextTypeLoader() and the static type field, and I'll mark parse as throwing XmlException. The type field has to be initialised with XmlBeans.typeForClass on CTComments. Several other interfaces declare the field with no initialiser, which leaves it null, and every Factory call then fails. I'm fixing those in the same pass so that all the factories behave consistently. Adding a using for System.Runtime.CompilerServices lets the Factory methods carry NoInlining, matching the other generated Factory classes.

A test should parse a comments element that holds two comments and check the count. It should read the author, initials and id of the first comment, and check that getCommentArray returns the same object each time. Then it should add a comment, insert one at index 0 and remove one at index 2. Finally it should check the resulting order and the exact xmlText output, including that nested w:p content survives the round trip.